The method that reconciles ports is still named MainWorker_RunWorkerCompleted, like a BackgroundWorker completion handler. It is not one: it is called directly when _isHandler is set. The misleading name confuses readers and should describe what the method actually does.

The method named MainWorker_RunWorkerCompleted reads like an event handler wired to a BackgroundWorker. Its summary says it works through the courier, shows pending write results, and passes the shown device on to the model converter and to PortsObject subscribers. It clears _isHandler first. The only call site I'm touching invokes it directly inside an `if (_isHandler)` check, and I should probably confirm nothing subscribes it to an event. The name hides what it does, so I'm renaming it to ReconcilePorts, which matches its job of bringing the ports and displayed state into line. Behaviour stays exactly the same.

There is also a comment in the tab-building loop over _selectedCourier.Devices. It says the "Id:{DeviceId}" header format is relied on by this method, DeviceSetting and AutoTest, so it has to use the new name. Otherwise it points at something that no longer exists. A search for any remaining references, including designer files or reflection strings, is still needed. No test should change; compilation pins down the rename.